The timeline view keeps two private fields whose names differ only by "Pos" versus "Position". One holds the clip's start position when a body move begins. The other holds the start position for a left-trim drag. The doc comment has to warn readers that the second field is for the left trim. Because the names are so alike, someone can read or edit the wrong one in the move, reorder or change-detection code and not notice. The move field should get a name that clearly says it belongs to the body move, so the two states cannot be mixed up. Behaviour stays exactly the same.

The field _dragStartTrackPos stores the clip's TrackPosition when the user presses on a clip body to move it. It has four uses. It is set when the press hits a segment. It is the base for the new track position while moving, clamped with Math.Max at 0. The segment is put back to it before ReorderSegment so the reorder starts from the original layout. The pointerChanged check compares against it with a 1e-6 tolerance. Right next to it sits _dragStartTrackPosition, which serves the left-trim drag and is also compared inside pointerChanged. The two names differ by a few letters. The pointerChanged expression is where a slip is most likely, because both fields appear a couple of lines apart there.

I'm renaming the move field to _moveStartTrackPosition and leaving the trim field as it is. Renaming the trim field instead would be just as valid, but it may touch more places and it uses the general "drag" prefix that the other trim fields share, such as _dragStartSourceIn and _dragStartSourceOut. Tying the new name to the body move matches what the doc comment already says, and the comment can stay as written since it still reads correctly. I'll rename every reference: the declaration, the assignment on press, the move computation, the restore before reorder, and the comparison in pointerChanged. Then I'll search the project for any leftover _dragStartTrackPos to make sure none remain. A partial rename would not compile, and it could also leave a reference that silently points at the trim field.

Nothing in the logic changes, so the tests only need to pin down behaviour that already exists. Moving a clip right and releasing should update its position. Dragging past a neighbour should reorder it from its original position. A press and release with no movement should not count as a pointer change. A left trim should still report a change when only its track position moves.